The store sells every hero in the roster, including the starting hero and the one who joins at the map's NPC, and the roster has only four heroes. I want a larger roster of nine, with the store selling four heroes that can be had no other way. A hero bought in the store should stay unlocked in every save slot, because it was paid for with diamonds.

Today BuildHeroes returns a literal array of four heroes. Their types alternate Int, Str, Int, Str, and each has its own skill list from HeroSkills0 to HeroSkills3. The store loops over GameScene.Heroes.Length, so it offers all four. That includes hero 1, whom the player starts with, and hero 2, who joins at the NPC. I want nine heroes with four of them sold in the store. Writing nine literal entries would work but would mostly repeat itself. Instead I'll loop to nine, taking hero i % 4's skills and Int for even i, Str for odd. Since i % 2 equals (i % 4) % 2, each new hero keeps the type of the hero whose skills it borrows. The header comment needs a line saying that heroes 4 to 8 reuse those skill sets. Hero 1 starts, hero 2 joins at the NPC and the store sells 4, 6, 7 and 8, which makes six that can be unlocked in play. Heroes 0, 3 and 5 stay unreachable.

The store has to iterate a fixed list of those four indices instead of the roster length. So StoreItemHero#0 to #3 now map to heroes 4, 6, 7 and 8, and the store tests must follow that: names like hero_name_4 and save keys like slot_0_hero4_state. Sharing across slots belongs to DataControl.UnlockHero. I should still check that DataControl, the save-state code and anything sized to four handle nine heroes. A new test should buy a store hero in slot 0, start a new game in slot 1 and find that hero already unlocked there.